When a new live race starts, the only way to switch to it is the live-race prompt. The race list should offer the new race too, as "New Live Race", and picking it should load that race and dismiss the prompt. The boat name labels also need to follow the race that is actually loaded, not stay behind from an earlier one.

In the feed test, the Demo feed moves from race 1011 to 1021. The prompt appears, and the test follows it with "click LiveRacePrompt". I want the race list to be a second way in. So the test should open the list through a "RaceList" button, expect the first event button to read "New Live Race", click it, and then find race 1021 with boats PUM and CPR. It should also check that NGUIBoatLabels holds exactly PUM and CPR under Name, that the prompt is hidden, and that the screen shows "RACE 2 Demo Bay". The label check matters because labels from the previous race could linger even when Boats() is correct.

The harness scene needs a RaceList button that activates UI_DropDown_Races and calls animateList. The job test should cover the same idea from the menu side: one race at a time, with labels replaced. This test should pass "--port 8010" to the feed. That is probably so it doesn't collide with another feed on the default port, though the test that might share it still needs a look. The test should pin down the button text, the active race ID and the label set.